The group search box in the settings form has no test for a '*' typed in the middle of the search text. Such input should be taken as literal text, so a search like "Ad*in" finds no groups instead of acting as a pattern or failing.

The existing test types into the search box and calls the private TxtSearch_KeyDown handler through reflection with an Enter key. It then checks that the grid's GroupNmae column holds only "Administrators". Those assertions sit inside a block whose output is gathered into problems, which must end up empty. So an exception thrown while the search filters rows would probably surface there, not pass silently. I have not checked how the handler builds its filter. If it passes the text to a LIKE-style row filter, a '*' in the middle is the risky case, since it could act as a wildcard or be rejected outright.

I plan to add the case to the same block, using the same reflection call, with search text "Ad*in". I will assert that the grid has zero rows. If the '*' were treated as a wildcard, "Administrators" would probably match, so zero rows shows the text was taken literally. The problems check that follows confirms nothing threw. I don't expect to change the handler itself. If the new case fails, the way the search text is escaped needs a look.